Joining a party that the host turns away (for example because it is full) does not end cleanly on the joining side: the disconnect handling assumes a game is under way, and the join screen has no way to learn that the lobby is finished. A refused join should show the host's reason and give the player back a usable join screen, without errors. It also matters that the host's first lobby information arrives only after the joining lobby is fully set up.

Right now RemoteLobby calls NetClient.Connect(engine) at the end of its own constructor, before the caller has made it Engine.CurrentLobby or given it a Map. The host's first LobbyInfoPacket can therefore arrive before there is a lobby for it to describe. I'll take the connect call out of the constructor and have JoinLobbyScreen make it once the lobby is current and WaitingForInformation is set. Any other code that builds a RemoteLobby, such as test helpers, also has to call Connect itself.

When ConnectResponse reports anything other than Success, I'll set Engine.CurrentLobby to null, because the client disconnects and this lobby is done. JoinLobbyScreen.Update can then spot joining with a null lobby and call CancelConnect. The Disconnected handler calls Engine.CurrentLobby.OnGameEnd() unconditionally. I'll guard that with Host != null, since a failed connect probably never receives a host description and has no game to end. One more path shows "You have been disconnected." and then falls through to sending information to the server; it needs to return there. A test should join a full server, expect a ServerFull response, a null CurrentLobby, and a re-enabled join screen with no exception.